Airdrop's constructor and Create method use parameter names that break the project's conventions. One is PascalCase (Contents), and one reuses the underscore field style (_position), which hides the field and forces this. qualification. Parameters should be camelCase and clearly distinct from fields, with no change in behaviour.

Right now the Airdrop constructor takes a parameter named Contents and assigns it to _contents. Create takes a parameter named _position, which shadows the field of the same name, so the assignment has to be written this._position = _position. That reads badly and is easy to get wrong. If someone drops the "this.", the assignment becomes a self-assignment and the field never gets the value. I'll rename the parameters to contents and position. Then the field assignments need no qualifier, and underscores stay reserved for fields.

The same cleanup is happening in AmbientJet and AmbientPed, so this keeps Airdrop consistent with them. Callers pass arguments positionally, for example new Airdrop(contents) in SetupAirdropInventory. Anyone using named arguments would still need a check. The rest of Create should probably keep reading the field _position, which now holds the same value. There is no logic change to test beyond confirming that the pickup still spawns at the given position.